The device scan in the Serial DIO status form's Start handler uses four single-letter byte locals, i, j, n and m. Here i holds the device type returned by mn_get_dev_info, m is the address loop counter, j counts devices toward m_NumDev, and n counts listable IO modules. That mapping runs against convention and is hard to follow, even with the comments trying to explain it. The Analog_output sample is getting descriptive names for the same roles. I want this scan to match it so the samples read alike. Behaviour must not change.

Right now the Start branch calls mn_start_line and then loops m from 0 to 63. For each address it asks mn_get_dev_info for a type code and writes it into i. A failed query forces i to 0. A switch on i increments both n and j for 0x80, 0x82 and 0x84 and adds the address to cmbDevNo. For 0x8B it increments only j. The scan breaks when j equals m_NumDev. If n is still 0 afterwards, the line is stopped and "No IO Device" is shown. The logic is fine. The trouble is that i is the type rather than the index, m is the index, and the comments have to name these letters to explain what they mean.

I'm renaming the locals only. i becomes the address loop counter, DevType receives the type code, Cnt counts every device that counts toward m_NumDev, and Cnt_IO counts listed modules. These are the same names the Analog_output handler is moving to, with Cnt_AO there matched by Cnt_IO here, so the two samples line up. I'm not pulling the scan into a shared helper. The two forms list different type codes and keep different state, for example m_CurDevType here, so a pure rename keeps the risk low and the change easy to review.

The care goes into the mapping. Every use has to move together. The loop bound and increment go to the new i. The second argument of mn_get_dev_info becomes i and the ref argument becomes DevType. The error reset and the switch subject become DevType. m_CurDevNo takes i and m_CurDevType takes DevType. The combo box text comes from i. The early exit compares Cnt with m_NumDev, and the final empty check tests Cnt_IO. The comments that mention "into i", "n counts them" and "j reaches m_NumDev" need rewording to the new names. The initialisation order is kept, and Cnt, DevType and Cnt_IO still start at 0 before the loop, and i is set by the loop itself. All remain byte, so the comparison with m_NumDev and the 64 bound behave as before.

A test should pin down that the results are identical. A line with a mix of 0x80/0x82/0x84, 0x8B, 0x81 and empty addresses should produce the same cmbDevNo entries, the same m_CurDevNo and m_CurDevType from the first listed module, and the same early stop once the count reaches m_NumDev. A line with only 0x8B devices should still stop and show "No IO Device".